On the transfer document page, the product entry list shows an on-hand figure for each product that is not tied to where the stock is actually leaving from. When picking lines for a transfer, the stock shown should be the quantity held at the From place, and no figure when no source is chosen. Without that, users can't tell whether the source can supply the line.

ProductSource hands back page.Reads.Picking directly, so each pick row carries whatever OnHand that shared search fills in, which probably is not the From place's. The entry list and name lookup both read from ProductSource. The view model already knows the source through SourceUid(): the stored transfer's SourceLocationUid, else the chosen from, else Guid.Empty. The page also exposes an OnHandAt lookup taking a product uid and a place uid. I can't change the shared picking to be place-aware without touching every other page that uses it. So I'll wrap it in a small private IProductPicking that delegates SearchAsync to page.Reads.Picking and then rewrites each pick's OnHand from OnHandAt(pick.Uid, source), using a record `with`.

SourceUid() should be read after the await, not when the wrapper is built, so a later change of From is picked up. The wrapper is cached with field ??= so the binding sees one stable instance. With no source (Guid.Empty), OnHand becomes null rather than a misleading total. If OnHandAt is null, OnHand is also null. I keep ConfigureAwait(true) because SourceUid reads view-model state. A test should check that rows get the From place's figure, that changing From changes the next search, and that rows get null with no source.